The mock server's handling of upgrade-perk selection has no test coverage in the headless game test suite. Today nothing checks what happens when a player picks a perk. A rolls-capacity perk should raise max energy and level up the airport. An expansion perk should grow the board into the next layout. Picking an offer that has already been used should be refused as unsynced. Jobs 36/37 depend on this behaviour. We want a test that pins down the server side of selecting a perk, so that later changes to the perk logic or the board layouts cannot quietly break it.

The test class already boots a game through GameHarness and reads persisted state through a Saved() helper, which returns MockServerPlayerData for "default tester". It does not yet exercise IGameServerMediatorService.SelectUpgradePerk. The client-side perk command needs building positions from layout data, and the headless board lacks that data. So I test only the server path, calling the mediator directly, and I note that limitation in a comment above the test. Perk selection returns a promise, and other tests here rely on the signal flow rather than on promises. I need a small generic Run helper that attaches a Then, drives the harness with RunUntil until the result is non-null, asserts that it got there, and returns the result.

For the rolls case I seed CurrentAvailablePerks with MockPerkPopupDataGenerator.GeneratePerksData, giving one IncreaseRollsCapacity perk. Controlling the offer this way avoids depending on random generation. Before selecting, I record the airport's index and level from BoardData.Buildings. Then I assert that the response is OK, that MaxEnergy is 55, that UpgradedBuildingIndex points at the airport, and that the saved airport level went up by one. The 55 is the value I expect the mock to produce from the default starting state. If the default energy cap changes, this assertion has to change too. Selecting "0" a second time should come back as UnsyncedData. That is the key once-only guarantee: a consumed offer must not be applied again.

The expansion case needs care. The default square board has no expansion target, so selecting an expansion perk there proves nothing. I switch the saved board to the Batel layout with TempServerMockBoardData.GenerateBoardData("Batel", false) and record its tile count. Then I offer one Expansion perk and select it. The assertions are that BoardExpansionState reports more tiles than before and that the saved LayoutId is now "City1". I compare tile counts with greater-than rather than an exact number, because layout sizes are data and may be tuned. Index "0" is reused because each seeding replaces the offer list.

The new code needs System.Collections.Generic for the perk type list, BoardKings.Board.Data for the board-data generator, and BoardKings.LevelUp.Communication for the perk types and generator. No production code changes. The test just has to fix that a selected perk applies its effect once, persists it, and rejects a repeat.